The WorldMapKit WMS raster source should request its images the way the WorldMapKit server actually serves them: at the server's real WMS endpoint path and with WMS 1.1.1, where the bounding box is longitude first, matching the order the source writes it. If the declared version and the axis order disagree, maps can come back shifted or empty.

The test starts a local MapServer and points a WorldMapKitWmsRasterSource at a plain "wms" path under the server's base address. It adds the "WorldMapKitLayer" layer, sets ClientId and PrivateKey, draws one image, and then checks that a logged request has the layer name, CLIENTMODE=WmsRasterSource and a signature parameter, and that the pixel at (20, 20) has the expected color. It never checks the WMS version. That matters because the source writes the box longitude first. Under WMS 1.1.1 that order is correct, but if the request is probably sent as another version, such as 1.3.0, a geographic box would be read latitude first. The fix I want is to say VERSION=1.1.1 in the request, not to swap the box order, because 1.1.1 is what the WorldMapKit server answers with.

The endpoint also has to match what the WorldMapKit service exposes, so the test points at "CachedWmsServer/WmsServer.axd". The mock server will probably need to serve that path, and the source's request building needs a look so that the version it sends is 1.1.1. The test should pin down that the logged request carries VERSION=1.1.1 next to the existing parameters, and that the pixel at (20, 20) is still the expected color, Color.FromArgb(208, 224, 244).